Several mobile app test classes each carry their own helper for waiting on a condition (SpinUntil, Wait and similar), with different timeouts and different handling of a database that does not exist yet. Each one also builds its own SQLite connection to the phone's database files. The waiting and the database access should live in one shared place, so every test behaves the same and the duplication goes away.

Today the session's Sees method has its own polling loop: until the deadline it checks the log or the screen for the text, sleeping 50 ms between tries. Each test class keeps a separate waiter. One class wraps System.Threading.SpinWait.SpinUntil with a 10 second limit. Others have their own Wait or SpinUntil, and one of those swallows errors when the database is not made yet. Each class also opens a SqliteConnection with Pooling=False on a file under DataDir/databases. I'll pull Sees's loop out into a static Until(Func<bool>, seconds) on the session class that other tests can call, with a default of 15 seconds. Sees becomes a thin call to it and keeps its 30 second default. Until catches only SqliteException, so a query against a table the app hasn't created yet counts as "not yet" and the wait goes on. Other exceptions still bubble up and show real faults.

I'll add Database(file), which opens an unpooled connection. With pooling off, nothing keeps the file held between reads, so the app goes on using it. The callers move to Session.Until and s.Database and drop their own Microsoft.Data.Sqlite imports. The tests that used 10 seconds pass 10 explicitly so their timing stays the same. The existing tests already cover this: they must still pass, including the Log-count and Analytics-buffer waits that can run before the tables exist.